When one inventory row fails to save during a differential sync, the later rows in the same batch still record their row versions. The stored version then moves past the failed row, and later syncs never fetch it again. The version should stay before the first failed row so that row is retried.

Today the loop over `tableData` wraps each row in a try/catch. A row that throws is logged and skipped, and its `RwVersion` is not collected. Every row after it still passes the `isSupportDifferentialSync && newModel.RwVersion != null` check and adds its version. The stored cursor probably comes from the last or highest collected version, so it jumps over the failed row and that row is lost to differential sync. I will keep a flag per batch that is set in the catch block. Once it is set, no later version is collected. Breaking out of the loop is the obvious alternative, but it would also stop saving the good rows that come later. With the flag they are still written, and when they are fetched again they match by `INVInventoryId` and are updated.

If the very first row fails, no versions are collected at all. I still need to check how an empty list is handled and whether a repeat-call path could loop when the version does not advance. The same fix belongs in the sibling sync services. A test should use a batch whose middle row throws and check that only the versions before that row are collected, while the rows after it are still saved.